The list conversion method for linked item contracts uses local names like boxItems and boxItemContract, which look left over from some box-item converter. They mislead readers about what the method handles. Rename them to match the LinkedItem and LinkedItemContract types, keeping behaviour exactly as it is.

The overload that takes linkedItemContracts returns null for a null input. Otherwise it loops over the contracts, calls the single-item Convert on each, and skips any nulls before returning the list. The locals are called boxItems, boxItemContract and boxItem, but the list holds LinkedItem and the parameter is linkedItemContracts. That mismatch suggests the code converts box items, which makes it harder to read and search. Where the naming came from is unclear. The fix is simply to rename them to linkedItems, linkedItemContract and linkedItem.

This is a rename of locals only, so the null return, the skipping of nulls and the order of results all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. If tests exist, they should confirm three things: null input still returns null, a null from the single-item Convert is still left out, and converted items keep their order.